When a single live-event fight pushes milestone points past more than one milestone threshold, only the first milestone's reward is paid. The others are lost for good. Every milestone crossed by a jump in points should pay out its reward.

CheckForMileStoneRewad walks milestonesData and returns the first entry's rewardBox whose key lies above previousMSpts and at or below newMSpts. A jump from 90 to 250 over thresholds 100, 200 and 300 therefore yields only the 100 box. maxMilestoneReached then moves past 200, so that reward never arrives. The early return is the cause.

I'll keep scanning instead and merge the rewards. The first matching box becomes a fresh RewardBox copy, and each later match adds its m_rewardItems to that copy. I copy rather than add to item.Value.rewardBox directly, because the milestone data would otherwise be altered and would hand out inflated rewards later. The copy constructor needs a look to confirm it copies the item list and does not just share it. If nothing is crossed, the method still returns null. A test should set two close thresholds that one win passes, for example 20 and 30 with a 30-point fight, and check that the cash from both boxes is credited.